The GuiZhou medical-insurance plugin does not compile right now. Some files import namespaces that do not resolve. Some refer to `IconType` members with the wrong casing. The nested helper class in the WelriRen plugin declares `ToDecimal` twice. I want the plugin to build cleanly again without changing how reconciliation, card reading or amount conversion behave, so it can be shipped and tested.

In this file the nested helper inside `GzWelriRenYbPlug` defines `internal decimal ToDecimal(object d)`. It reads a member off `d` through a runtime binder. The member name comes from a string-table lookup, and I leave that lookup alone. It then rounds with `NumberUtil.Roun` and casts the result to decimal, which also binds at runtime. Another part of the same partial class, built from GzWelriRenYbPlug.39.cs, probably already produces the same method. Two declarations of one member with the same signature is a compile error. I'd rather keep the other definition as the single source than rename this one, because callers bind to the name `ToDecimal`. I'll exclude this copy with `#if false` and a short note saying where the live one is built from, which keeps the text available for comparison. Whether the remaining copy handles a null `d` the same way, throwing `RuntimeBinderException`, still needs a look.

The same file imports several namespaces, such as `Pb153BLL`, the `Emr` and `YiBaoModel` namespaces, `RenneZa.ViewModel` and the `Unit` alias. I'll drop these imports. Probably they either fail to resolve or nothing uses them. The sibling files need the same cleanup of dead usings. There, `IconType.error` and `IconType.WARNING` become `IconType.Error` and `IconType.Warning`. The test is simply that the plugin project compiles with exactly one `ToDecimal` and no unresolved namespaces. The error and warning dialogs should still show the same icons.